The binomial heap results can't go through binary serialization today. The tree info returned by `GetBinomialHeap` carries the per-node drawing data and line data, and those structs aren't marked serializable, so serializing the heap fails. The full result, drawing info included, should serialize and deserialize intact.

`CBinomialHeapA.GetBinomialHeap()` returns an array of `sHeapInfo_`. Each one holds a `GraphInfo` array of node drawing data and a `MyLineInfo` array of lines, built from the `GraphInfo_` and `sLineInfo_` structs. Those two structs have no `[Serializable]` attribute, so `BinaryFormatter` throws as soon as it reaches them. I'll mark both structs `[Serializable]`. That is simpler than writing custom serialization, and they only hold plain numeric fields. `sHeapInfo_` and whatever type `MyHeap` is probably need the same attribute, and I still need to check that.

The test goes right after the existing forest assertion for "12,7,25,15,28,33,41,1,9,8,2,6,10". It serializes the heap into a `MemoryStream`, reads it back, and checks the third tree. That tree should have 8 nodes, 7 lines and a root value of 1, which matches the printed forest "1{2{6{10},8},33{41},9}". Checking those counts proves the nested arrays survive the round trip, not just the outer structure.